Several enums carry duplicate alias members that share a value with a canonical member. One of them is the misspelled `Undefinded` in `BookingTableToUse`. These aliases make switches, display names and `ToString` results ambiguous. The alias members should be dropped and every caller should use the canonical names.

In the booking service, the switch over `bookingTableToUse` labels its fallback case with both `Unknown` and the misspelled `Undefinded`. When the ERP fill succeeds it assigns `BookingTableToUse.ERP`, and a later switch has a case for `ERP` alongside `ERPRabAddition`. In the enum, `ERP` is only an alias for `ERPGrouped` and `Undefinded` is an alias for `Undefined`. The enum itself says the recognition code switches over distinct values, so duplicates like these only blur what a case label really matches. They also make `ToString` unpredictable, which matters where a name such as `ERPGrouped.ToString()` is written into a value list.

Once the aliases go, this file has to use the canonical names. Here that means `Undefined` in the case label and `ERPGrouped` in both the assignment and the later case, so the behaviour keeps the same numeric values. The other call sites change the same way, including `WithCostObject` becoming `Amounts` and `RecognitionSource.Undefined` becoming `Unknown`. Any remaining uses in files I haven't touched still need a sweep. A test should pin down that a successful ERP fill selects `ERPGrouped` and picks `bookingTableFromERP`.